The manager view models in DrabeVex.ViewModels use expression-bodied syntax for their property accessors: the `=>` getters on the enum-backed native properties and the read-only wrappers such as `AutoCenter`, `Number`, `Scale`, `X`/`Y`/`Z` and `ResultColor`. This syntax probably does not compile under the older C# language level that part of our build still uses, so these files block the build there. Every property should be written in the plain block-bodied accessor form those compilers accept. Bindings, property-change notifications and the values read from the native model must not change.

This view model exposes four unsafe enum properties: `CreateResultBy`, `CreateScaleBy`, `ApplyUniformScaleBy` and `ApplyByAxisScaleBy`. Each getter reads an int field through `RawNativeModel` and casts it to `ResultMethod`, `ScaleMethod` or `ScaleApplication`. Each setter writes `(int)value` back and then calls `RaisePropertyChanged` with the property name as a string literal. The getters are written as `get =>` expression-bodied accessors. The setters are already block-bodied but sit on a single line. Twelve more read-only properties, from `AutoCenter` to `ResultColor`, are expression-bodied members that return their `m_` backing fields.

The problem is the syntax, not the logic. Expression-bodied properties and expression-bodied accessors are newer C# features, and a compiler held to an older language version rejects them. Since the goal is to build under that constraint, I rewrite each member in the classic form: an explicit `get { return ...; }` and, where a setter exists, a `set { ... }` with its two statements. I put each statement on its own line and use the tab indentation and multi-line brace style the rest of this file already uses. The other manager view models need the same rewrite, including the translate ones with `ApplyDistanceBy` and `Direction` and the one with `Orientation`. They can keep their own indentation and brace layout. What matters is that no expression-bodied member is left in any of them. I still need to check the remaining view model files for stray `=>` members.

I could instead raise the project's language version, but the need here is presumably a toolchain we cannot upgrade, so changing the source is the dependable fix. I also considered switching the notification strings to `nameof`. I won't, because `nameof` is also a newer feature. The string literals "CreateResultBy", "CreateScaleBy" and so on already compile everywhere, so I keep them exactly as they are.

Behaviour has to stay identical. The `unsafe` modifier stays on the four enum properties because they still dereference `RawNativeModel`. The casts stay the same in both directions: from int to the enum in the getter, and `(int)value` in the setter. The setter order stays the same too: write to the native field first, then raise the change notification, so a listener that reads the property back sees the new value. The wrapper properties stay getter-only. Adding a setter there would change the public surface and could alter how bindings treat them. The enum declarations and the doc comment describing their underlying values, starting with Default = 0 and LatheRadius = 1, are untouched. That matters because the native field stores those integers directly.

Edge cases are few, because the compiled output should be equivalent. The main risk is a copy mistake during the rewrite. A setter could end up raising the wrong name, for example "CreateScaleBy" from inside `ApplyUniformScaleBy`, or a getter could return the wrong backing field, say `m_X` where `m_Y` belongs. I will compare each property name against its field and its notification string as I go.

For verification, the key check is that the project builds with the older language version enforced. Beyond that, a test should pin down that setting each enum property stores the matching integer in the native model, that reading it back returns the same enum value, and that exactly one `PropertyChanged` event fires with the property's own name. Another test should confirm that each wrapper property returns the same instance on every read, and that it is the instance created for that specific field.